When two effect files share the same display name, the effect drop-down shows the name twice, but choosing either entry seems to save the first file. Each effect file should be selectable and should save its own path in the plugin config.

The loader adds each display name to comboBoxEffect before putting it into effectfiles and effectnames. Hashtable.Add throws on a repeated name, and the catch then skips both mappings. The second "Sepia" entry is listed anyway, but no name of its own points to its file. The config is probably built by looking up the selected name in effectfiles, so both entries lead to the first file. Moving the Items.Add call after the mapping, or skipping duplicates, would only hide the second file. I'd rather keep it and make its name unique by adding the file name in parentheses when the name is already taken.

The test adds a second file, Warm.xml, with Display "Sepia" and builds a new control. It selects index 0 and then index 1, recording ui.Config each time. It then asserts that the recorded configs contain both the original path and the Warm.xml path. The check ignores order because the order in which files are listed probably is not fixed.